The ECAPI enum members this home view model uses for the app banner have been renamed: MobileApp, InAppFeedback and ExternalReviewPrompt no longer exist. Until its banner checks use the current members, the mobile-app advert, the internal feedback form and the review question cannot be wired to the right banner values. The home banner logic needs to keep working exactly as before.

The home view model decides what to show by comparing Banner against ECAPIAppBanner values. ShowMobileAdvert checks MobileApp, ShowInternalFeedbackForm checks InAppFeedback, and DisplayReviewQuestionBanner checks ExternalReviewPrompt while ExternalReviewSequence is None. DisplayBanner already compares against None, and the controller's default for _banner moves from BANNER_NONE to None in the same sweep. So the fix here is a one-to-one rename: MobileAdvertisement, InternalFeedbackForm and ExternalReview. I could alias the old names or add a mapping layer. That would split the codebase between two vocabularies for the same enum, and the other view models (upgrade, redirect reason, media availability, phone status) are moving to the new names directly. I'll do the same here.

The conditions themselves don't change. DisplayYesBanner and DisplayNoBanner still depend only on ExternalReviewSequence. The only risk is a wrong pairing, such as mapping the feedback form to the review banner, so I'll confirm each new member's meaning against the enum definition. A test should set Banner to each of the three values and assert that exactly the matching Show/Display property is true. It should also check that DisplayReviewQuestionBanner turns false once the sequence is answered. XAML bindings and any other ECAPIAppBanner users still need a search for leftover old names.